.NET callers cannot handle the OnFinish and OnIteration events of the Cut2DX cutting component. The class exposes none of the four event subscribe and unsubscribe methods, so a client cannot hook a handler to learn when an iteration passes or the run finishes. Nor can it write new Cut2DX() for the component. The event provider also needs a cleanup step that detaches every remaining sink and lets go of the connection point. A failure there must never throw, so tearing down a client never crashes it. Callers should be able to subscribe, unsubscribe and dispose cleanly.

Cut2DXClass ends with InternalCall externs such as StartGuillotine, but it has no members for the event side. The event provider already has a method that, by its summary, runs the finalizer logic at once and then suppresses the later finalizer call. That logic itself, the loop that undoes the advises, is not there yet. I add a public Finalize that locks on this with Monitor.Enter. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers by index up to the count read at the start. It calls Unadvise with each ICut2DXEvents_SinkHelper's m_dwCookie, then passes the connection point to Marshal.ReleaseComObject. Any exception is caught and dropped, and the monitor is exited in finally. I still need to check that the existing dispose path actually calls this method by that name.

On the class I add add_OnFinish, remove_OnFinish, add_OnIteration and remove_OnIteration as virtual InternalCall externs. Alongside them, the new ICut2DXEvents_Event interface carries ComEventInterfaceAttribute, which points the runtime at ICut2DXEvents_EventProvider. The new Cut2DX interface has a CoClass of Cut2DXClass, so new Cut2DX() works. The obvious alternative is to declare C# events on the class. But the interface members are plain methods, because a plain method cannot implement an interface event. So I mirror that shape and let the runtime forward the calls to the provider. I must confirm that Cut2DXClass's declaration lists ICut2DXEvents_Event among its interfaces, or these methods implement nothing.

Edge cases: a provider that never advised has a null connection point and does nothing. An Unadvise failure partway through stops the loop, but the exception is swallowed and the lock is still released. Tests should subscribe to both events, dispose, and check that each cookie is unadvised once and the connection point is released. They should also check that disposing with no subscriptions is harmless, and that a throwing Unadvise does not escape the call.